When the bet screen opens, the stake label reads 500, but the bet and win amounts used for the round come from the last saved game. If the player never moves the slider, the game plays a stake that differs from what is displayed. The round should use the stake the screen shows.

Right now Start loads miBetChips and miWinChips from DataHandler's saved current bet and win chips. It then sets the _BetChips label to "500" regardless. The existing comment even admits the two can disagree until the slider moves. So a player who reopens the bet screen after an earlier game, and taps a target and Play without touching the slider, is betting the old saved stake, and the win amount is based on it too. I don't want to keep that mismatch or paper over it by showing the saved value.

Instead of reading the saved pair, I'll call UpdateWinChipText, which probably recomputes the win-chip state from the current stake. That way the bet and win values start out consistent with the label. The risky case is stale prefs left by an earlier session. A test should seed BetChips and WinChips in PlayerPrefs with unrelated values, open the bet screen, play without sliding, and assert that BetChips still reads "500" and that the win and chip totals match a 500 stake rather than the seeded numbers.